The feedback form currently switches a serialized panel object on and off itself when it is shown or closed. That duplicates what the form's child elements already do and ties visibility to one hard-wired object. Visibility should be left entirely to the elements that respond to the form opening and closing.

Right now Show creates a fresh Report, activates formPanel if one is assigned, then calls FormOpened on every FormElement found with GetComponentsInChildren including inactive ones. The close path calls FormClosed on each element and then deactivates formPanel. So the form hard-codes one object's visibility next to the element notifications. That gives two ways to control what appears: a panel toggle set in the inspector and the element callbacks. I'll drop the formPanel field and both null-guarded SetActive calls, leaving only the element notifications.

Because inactive children are already included in the element lookup, hidden elements still get their callbacks once the toggling is gone. Scenes or prefabs that assigned formPanel will lose that reference. Something, probably a FormElement on the panel, then has to take over showing and hiding it, and that still needs checking. A test should confirm that opening and closing only calls FormOpened and FormClosed on every child element, inactive ones included, and that Show still starts a new CurrentReport.